The bubble-splitting code in the Bomb script is hard to read. The array that holds whichever tier of bubble is being split is called `bigb`, even when it holds medium, small or small-medium bubbles. The Splitter helper takes a position argument named `b`, builds a misspelled `NewPOs`, and carries a redundant local and cast. The same helper in FireController has the same problems. I want these names to say what they mean, consistently in both scripts, so the split logic is easier to follow and maintain. Gameplay must not change in any way.

Right now the bomb's update path checks the tags BigBubble, MediumBubble, SmallBubble and SmallMediumBubble in that order. For the first tag that has any objects, it collects every object with that tag into the field `bigb`. It then loops over them as `_bigb`, calls Splitter twice per bubble with mirrored X speed and offset, and destroys the original. Splitter takes an index into the `Bubble` prefab array, jump height, X and Y speed, a position `b` and a horizontal offset. It computes `NewPOs` from `b`, assigns that to the prefab's transform, and instantiates a copy there via the local `_bubbleToSplit`, using a `(GameObject)` cast. After that it sets JumpHeight, Xspeed and Yspeed on the new bubble's BubblesMovement.

There is no bug I'm fixing here. The issue is naming. `bigb` made sense for the first branch only, and the other three tiers reuse it, which makes the medium and small branches read as though they touch big bubbles. So I'm renaming the field to `bubbles` and the loop variable to `_bubble`. Both say what the values are without tying them to a size. In Splitter, `b` becomes `BubblePosition`, which fits the Pascal-ish style of the neighbouring `BubbleToSplit` parameter, and `NewPOs` becomes `NewPos`.

I'm also dropping the `_bubbleToSplit` local and indexing `Bubble[BubbleToSplit]` directly in the Instantiate call. The same expression already appears one line earlier for the transform write, so the alias added nothing. Since `Bubble` is a GameObject array, Unity's generic Instantiate already returns a GameObject, and the explicit cast is noise. I considered factoring the four near-identical branches into a table or a single loop over tags. That would be a real restructuring with its own risk around the first-match-wins ordering, so it belongs in a separate change. This one stays purely cosmetic.

The prefab-transform assignment stays exactly as it is. The existing comment already flags that it writes to the prefab rather than the spawned copy. Whether that line should exist at all deserves its own look, and I don't want a rename change to quietly alter behaviour. The Vector2-to-Vector3 conversion for the new position also stays as it is. I still need to check that nothing else in Bomb already declares a member called `bubbles` or `NewPos`. I also need to search the project for any reference to `bigb`. It's a private field, so it probably has none, but a serialized name or reflection use would matter.

FireController has a copy of Splitter with the same parameter list and the same `b`, `NewPOs` and `_bubbleToSplit` pattern, working off its own `SplitBubble` array. It gets the same treatment so the two helpers keep matching. There I leave its write to the shot's own transform untouched as well.

For verification, behaviour should be identical before and after. A play-mode test should set up one bubble of each tier, trigger the bomb, and assert that each original is destroyed and replaced by exactly two bubbles of the next prefab index. Those should sit at the original X plus and minus that tier's offset with the same Y, and carry the expected JumpHeight, Xspeed and Yspeed. A matching check on a FireController hit would confirm the second helper still splits the same way. Beyond that, a clean compile is the main signal that no rename was missed.